The wall-joint code is hard to follow because its names mislead. The list of wall ends, sorted by ascending tangent angle, is called "CW" even though ascending angle probably means counter-clockwise order. The two ends that close the ring carry cryptic one-letter prefixes, and a comment points to a hard-coded line number that will drift. Related files have similar problems: a misspelled local, a stray double semicolon, and variables whose names don't match their meaning. I want these names and comments to say what the code does, with no change in behaviour.

The joint routine sorts the wall ends meeting at a point with `OrderBy(x => x.TangentAnglularDir.XY_X)` and stores the result in `orderedCWwallEnds`. Then it joins each end's left side to the next end's right side, and closes the ring by joining the last end's left side to the first end's right side. The closing pair is held in `gWallEnd` (the `Last()` element) and `lWallEnd` (the `First()` element). The connection arguments are `argsG` and `argsL`. The deferred closing segment is `finalPolyToAppend_C`. None of these names says what the variable is. "CW" also looks wrong: an ascending sort on the angular value is probably counter-clockwise in the usual XY convention, so the name hints at the opposite of what happens. I want to check the `XY_X` meaning once more, but the comment above already talks about a ring in angular order, and CCW fits that.

My plan is to rename only. `orderedCWwallEnds` becomes `orderedCCWwallEnds`. `gWallEnd` and `lWallEnd` become `lastWallEnd` and `firstWallEnd`, which matches how they are built from `Last()` and `First()` and how the comments already describe them. `argsG`/`argsL` become `argsLast`/`argsFirst`, so each argument set is clearly tied to its curve. `finalPolyToAppend_C` loses its unclear suffix. I considered changing the sort or reversing the list so that "CW" would be true. That would change which sides get joined and the order segments land in `TempPolySegmentsAtEnd`, and that is a real behaviour change I don't want. Fixing the name is the right move.

The order of operations has to stay exactly the same. The `AreReverse(..., 0.1)` check comes first and short-circuits `ConnectPolyCurvesAtEnds`. After that, `PerformConnection` is called on the first end's right curve and then on the last end's left curve. The gap-closing line on the first end's right side is added right away. The last end's left-side line is kept aside and appended only after the loop, so it comes after any segments the loop adds to that same end. When I swap names, I must pass each `out` argument to the same curve it went to before. Mixing up `argsFirst` and `argsLast` would compile without error and quietly corrupt joints.

At the top of the file, the comment in the self-intersection loop refers to "line 49". That reference goes stale as soon as anything above it moves. I'll reword it to say that both `ParameterA` and `ParameterB` are kept as split points.

The related files need the same kind of cleanup. `scantline` becomes `scanLine`. `segmentEndCount` becomes `segmentCount`, since it holds the segment count and the nearby comment already says "segmentCount - 1". `maxZ` becomes `startZ`, because it is the Z of the first start point, not a maximum. `midCrv` becomes `baseCrv`. I'll remove a double semicolon after `ToList()`, and fold a temporary `brep` straight into the return. Because `maxZ` appears in two tolerance checks, both must be updated.

Tests should show that nothing changed. For a three- or four-way joint, including one where two tangents are within 0.1 of reversed, the joined side curves and the `TempPolySegmentsAtEnd` contents of each end should match the current output, and the closing segment should still be the last entry on the final end. Existing checks for the XY-parallel rejection and the point-in-region test should pass without any edits.